The form for the product/warehouse report keeps its report state in generically named fields: a DataSet called ReportData and table-name strings MasterTableName and DetailTableName. The methods that rebuild and fill the master/detail grids are called RebindReport and LoadReportData2. These names do not say which report they belong to, and the "2" suffix hints at a leftover. Other table-name fields sit alongside them, so the code is hard to follow. The names should plainly tie this state and these methods to the warehouse master/detail report, and runtime behaviour should not change.

Right now the handler ends by calling RebindReport. That method clears the grid data sources, the level tree and the DataSet's relations. It clears constraints on the master and detail tables if they exist, clears the tables, and runs LoadReportData2 through ShowLoading. LoadReportData2 fills ReportData from a SqlDataAdapter. If more than one table comes back, RebindReport renames table 0 to the detail name and table 1 to the master name. It adds a relation on a shared column and binds MasterGrid and DetailGrid. The names ReportData, MasterTableName and DetailTableName are generic. The region where they are declared also holds subTableName and lookupTableName, so "master" and "report" are ambiguous. The "2" in LoadReportData2 carries no meaning.

I'm going with a pure rename that prefixes everything with "warehouse". The fields become warehouseReportData, warehouseMasterTableName and warehouseDetailTableName. The methods become RebindWarehouseReport and LoadWarehouseReportData. One option is to group the state into a small class. Another is to pass the DataSet into the loader as a parameter. Both would be cleaner structurally. But ShowLoading takes a parameterless delegate, so that refactor would reach past this form. A rename keeps the change mechanical and easy to review. The string values "dsReport" and "dstemp" stay exactly as they are, as do the StringResolver.bt calls for the relation and column names. Those may be referenced elsewhere, so only the C# identifiers change.

Every reference has to move together. That covers the field declarations, every use in the rebind method, the Fill call in the loader, and the delegate passed to ShowLoading. I still need to search the rest of the project for ReportData, MasterTableName, DetailTableName, RebindReport and LoadReportData2. That search should include designer files and any event wiring that might use the old names. Any reflection or string-based lookup of these names would probably break quietly, so I'll check for that too. The table names, the relation name, and the master/detail ordering (table 0 is detail, table 1 is master) must stay the same.

For testing, behaviour should be identical. With a query that returns two tables, the master grid should show the master table and the detail level should nest under the relation. Running the report twice in a row should still work. That pins down the clearing of constraints and relations before tables are dropped. If the query returns fewer than two tables, the grids should stay unbound without throwing.